When a live glass panel opens, its first painted frame does not match what the panel looks like a moment later, so there is a visible flash or shift. The pre-paint step always uses the saved glass opacity and the current dark/ice theme. The later repaint uses the panel's own workbench or desktop strength, and it skips the theme material for excluded windows. Panels that use a preset face also get a captured-backdrop first frame they should never show. The first frame should look the same as the steady state.

Right now PrePaintLiveElement bails out only when glass is disabled, effects aren't allowed, the element isn't a Border, or no backdrop is captured. Otherwise it renders a full glass panel from the capture. It takes MaterialParameters(GlassParameters.Read(saved)) and only overrides Blur. It passes ThemeService.IsDark and IsLensIce straight into AtriumFullGlassSpec.FromParameters. That diverges from how PanelBrush paints the same element later. As I understand it, PanelBrush picks opacity per element: FixedWorkbenchOpacity for fixed-opacity workbench panels, the workbench surface opacity through GlassMaterialPolicy.Strength for workbench-blur panels, and DesktopTintStrength of the global opacity otherwise. PanelBrush is also probably where windows excluded from theme material skip the dark/ice look. So the first frame uses the wrong opacity and possibly the wrong theme tint, and the swap to the real brush shows as a flash.

I'll compute the window type name once and reuse it for the live target key and the exclusion check. I'll mirror the same three-way strength choice and feed it in as Opacity alongside Blur. Dark and lens-ice get passed only when the window isn't excluded. I'm copying the selection rather than calling PanelBrush because PanelBrush produces a brush, not render parameters. The cost is that the two must stay in sync, and I'll leave a comment saying so. I should double-check against PanelBrush that the order of the fixed check before the blur check matches.

Preset faces are drawn by PanelBrush and Plate.Paint, not from the capture. So when UsesPresetFace is on and the window isn't excluded, pre-paint should return false early, and the capture shouldn't be queried at all. Excluded windows still get the capture-based frame with neutral theme flags. Tests should pin down that strength for each branch matches PanelBrush's choice, that excluded windows render with both theme flags false, and that a preset face makes pre-paint return false with luma left at 0.5.